When a display other than the current primary is chosen for a display group, the rebuilt display mapping comes out wrong. The code only ever recognises the current primary. It writes the old primary into a slot picked by display index rather than list position, and it leaves the other entries unset. It also queues a mapping even when nothing was swapped. Separately, tearing the object down leaves a graphics driver event subscribed. Choosing a new primary should produce a correct, complete mapping, and teardown should leave no subscriptions behind.

In the mapping code, the inner loop runs j from 1 up to the requested DisplayIDList count. On every pass, though, it compares displayIndex against DisplayIDList[0], so j plays no part in the match. A match therefore only happens when the chosen display is already the primary. When it does, SetDisplayIDListForRT_N is given displayIndex as the slot position for the old primary, which mixes up a display index with a list position. Every other slot in newMasterDMInfo is left untouched. After the loop, newMasterDMInfo is added to dmInfoList whether or not anything matched.

My fix compares against DisplayIDList[j]. On a match I first copy entries 1 through Count−1 from the requested list into newMasterDMInfo, so the slots that are not being swapped are filled. Then I write displayIndex into slot 0 and the old primary into slot j, which swaps the two positions and keeps the list whole. I only add newMasterDMInfo when isPrimaryDisplay is set, so no half-filled mapping is queued. Because the loop starts at 1, a display that is already primary now matches nothing and adds nothing. That seems right, since no swap is needed, but it is worth a check that callers don't rely on an entry in that case.

Tests should cover three cases: choosing a non-primary display at various positions, choosing the current primary, and choosing a display that isn't in the list. Separately, the teardown method removes the PreApplyValueChanges handler but not the graphics driver event, so I also call UnRegisterGraphicsDriverEvent there.